Air-to-air interception over a base counts the same kills again every round. Pending losses run up far past the number of planes actually shot down. The check that decides whether the bombing strike goes ahead also ignores those losses, so a strike goes on even when the fighter cover has already downed every bomber. Each kill should count once, and a fully destroyed bomber force should not strike.

In the per-round interception code, AttackersDestroyed and DefendersDestroyed are running totals over all rounds. Each round the whole total is added to Attacker.PendingLosses and Defender.PendingLosses, so earlier kills are counted again. The existing comment says as much: 2 kills in round 1 and 1 more in round 2 give 5 pending losses instead of 3. I'll record both totals at the start of the round and add only the difference. That keeps the caps (kills stop at attackerPlanes and defensePlanes) working on the running totals without changing them.

Then in CalcResults the strike gets through if any bomber has NumEffectivePlanes > 0, which its own comment admits ignores the pending losses. I'll change the test to NumEffectivePlanes > PendingLosses, so a squadron whose losses match its strength no longer lets the strike through. Fixing the double count must come first. Otherwise PendingLosses would be inflated and would block strikes wrongly.

For a regression test I'll set up Midway with a 10-plane USN land fighter squadron in UpperBase, its _attack set to 100 so every shot kills, and a 6-plane IJN torpedo squadron in LowerStrike. Then I'll invoke CalcResults by reflection. With the cap, six planes are lost once, so kates.PendingLosses should be exactly 6. No next step should be queued, which shows the strike on Midway is dropped.